When an assigned user has been renamed, sending their activity back to the role does not clear it. The assignee is written back and the activity stays in their book. Also, reassigning a suspended activity leaves it in the former assignee's inactive book. Both should be left cleanly.

Today the former assignee's waiting/postponed book is unlinked only inside the branch where the item still has a relation to their assigned book. A suspended activity has probably already left that book, so the branch is skipped. The link in the former assignee's inactive book then survives when someone else becomes assignee. I'll call RemoveFromWaitPostponedBook(sUserKey18) whenever a former assignee key is known, whether or not the assigned-book relation exists.

The rename path is a separate problem. When the stored full name no longer resolves, the code recovers the user from the key and unconditionally writes GetFullNameFromUserName back into ASSIGNEEFIELD. During BackToUserRole that overwrites the cleared assignee and re-assigns the activity. I'll restrict the write-back to the case where the row's current ASSIGNEEFIELD still equals sUserFullName, ignoring case. That value is probably the name the lookup was based on, so a row whose assignee is being changed is left alone. Tests should cover both cases. For a rename followed by back-to-role, TEXT6 should end up empty and no AB_ASSIGN_ relation should remain. For a WAIT activity given to a new assignee, it should appear only in the new assignee's AB_INACTIVE_ book.